The daily mission script is hard to follow because of its local names. The mission sentence is built in a variable called `temp`. The flag that decides whether the reward animation plays is called `doing`. A second `temp` holds the "in thousands" choice for spending amounts. A parameter of `getAge` hides the `state` field. The reward icon is called `ri`. I want these names to say what they hold, so the code reads plainly for whoever maintains it next. Behaviour, saved data and on-screen text must stay exactly as they are.

Today `getTheSentence` builds the mission text in a local called `temp`. It first returns "today's mission completed." early when `today == day`. Otherwise it appends a verb phrase chosen from `state`, then `amout`, then a noun that is singular or plural depending on `target` and on whether `amout > 1`, then "at the " or "before you reach " from `time`. It ends with `(age + 1)`, the `getOrder (age)` suffix and " age". `CheckMission` takes a bool called `doing` that only decides whether the `earnRuby` coroutine runs after a success. The spending branch of the amount picker draws 0 or 1 into another `temp` and multiplies `Random.Range (2, 6)` by 1000 when it drew 1. `getAge` takes a `TimeState` parameter named `state`, which hides the class field `state` of type `ActionState`. `earnRuby` keeps the spawned icon in `ri`.

None of this is broken. The problem is that the names hide what the values mean. `temp` is really the sentence. `doing` really means "show the reward". The second `temp` really means "use thousands". The shadowed `state` is the worst of these: inside `getAge` a reader could easily think it refers to the action state. So I will rename these locals and parameters to `sentence`, `showReward`, `inThousands`, `timeState` and `icon`. Matching renames and small cleanups are going into the other scripts in the same pass, such as the menu start positions and the ad index.

I am choosing rename-only over restructuring. The long if/else chains in `getTheSentence` could become switches or lookup tables, and I am leaving that for another time. Combining behaviour changes with renames makes both harder to review. I am also leaving the misspelled `amout` and `rewardAmout` fields alone, because other scripts may refer to them and they may be serialized. The same goes for the PlayerPrefs keys "MissonProgression", "MissionToday" and "MissionCurrent". Renaming a key would quietly orphan players' saved progress, so those strings must stay byte-for-byte the same.

There are two small tidy-ups in `earnRuby`. `from.transform.position` on a `Transform` is just `from.position`, so that change cannot alter anything. Dropping the `(GameObject)` cast from `Instantiate` depends on the generic `Instantiate` overload returning the same type as `rubyIcon`. That is probably the case in the Unity version this project uses, but I need to confirm it compiles and that `rubyIcon` is declared as a `GameObject`. The iTween calls, their timings and the final `addDiamond (rewardAmout)`, `Destroy` and `closeMission` calls stay in the same order.

I also need to check the callers. `CheckMission (false)` is visible nearby, and other call sites probably pass `true` positionally. Renaming a parameter does not break positional calls, but any call using a named argument like `doing:` would fail to compile, so I will search for those. `getAge` callers are unaffected for the same reason. Inside `getAge`, the comparison with `TimeState.before` still decides whether the range starts at 1, so the "age 0 can never be met" comment still holds.

For verification, the important thing is that the output text does not change. A test should set `state`, `target`, `amout`, `time` and `age` across the branches and check the exact strings. It should cover singular versus plural at `amout` of 1 and 2, "gold" having no plural form, and the completed-today early return. For the spending amount, a test can check that results are always either in 2–5 or in 2000–5000 in steps of 1000. Finally, running a successful mission with and without the reward flag should show that the icon animation plays only when the flag is true, and that the saved progression and day are written the same way as before.